When a level fails for any reason other than the timer running out, such as losing all health to hurdles, the countdown keeps running after the level-failed panel appears. Every failure should stop the countdown, without the win sound and without the time share, just as running out of time already does.

Right now the countdown update stops the timer only in its out-of-time branch. When currentLevelTimer drops to zero or below, it sets timeroff to false, calls stopCountDownTimer, and then calls showLevelFailedDialogue. Any other path into showLevelFailedDialogue skips those two steps, so the timer stays live behind the failed panel. That probably covers health running out from cone hits. The fix is to move the reset of timeroff and the stopCountDownTimer call into showLevelFailedDialogue itself. The timer branch then just calls the dialogue. Guarding each caller separately would repeat the same two lines and leave room to miss one.

The other controller, with the Chinese timer text, has the same structure and needs the same move. A test should cause a health failure with cone hits after the mission starts. It then asserts that the failed panel is shown, waits one frame, and asserts that the Timer is no longer shown.